When the configuration is saved, the "force reset" setting is left out of the XML file. It is read back at load, so after a save and reload it silently returns to its default. It should persist like the other settings.

The save routine writes each setting as an element: NE_PAS_TRACER_HEARTBEAT, SAUVEGARDER_LOG, TIMEOUT_EVENEMENT and TRACE_ECHANGE_TRAME_BRITELOR_INTERFACE. FORCER_RESET is the one exception. The comment in the code already admits this: the loader reads FORCER_RESET, but this method never writes it. So any file produced here drops the value, and the next load falls back to the default. The fix is to write FORCER_RESET from ForcerReset.ToString() in the same place and the same way as its neighbours. That keeps the element order the loader probably expects and lets me drop the comment.

I could handle it on the load side with a fallback instead. That would still lose whatever the user chose, so writing the value is the real fix. A round-trip test should set ForcerReset to true before validating the configuration screen. It should then reset it to false, reload, and assert that it comes back true. Afterwards it should restore false so other tests are not affected.